The data form still points at the old locations for two shared things. The invalid start-file warning reads its message constant from the library's UI namespace, even though the message box control now takes its messages from its own namespace. The export menu branches on the export-options form's own option values, not on the export types that the export code understands. The form should use the message box's own message set and the shared export types, so that the warning still shows and each export choice still reaches the right export routine.

Two spots in frmData lean on definitions that are moving. In the start-file handler's Catch, the wait animator is hidden and then MessageBoxControl.ShowMsg is called with GaltaRio.Lib.DI_LibBAL.UI.DIMessage.INVALID_START_FILE. The message box control now lives in GaltaRio.UC.DI_UCMessageBoxControl and resolves names through a DIMessage in its own namespace. When the message is an enum, ShowMsg takes its name and looks it up in the language file. I point the call at the DIMessage in the message-box namespace. The icon and button arguments stay as they are, and hiding the animator before the message still comes first.

The export handler switches on frmExportOptions.GetExportOption, but its Case labels are values of an enum nested in the options form: eExcel, eCSV, eProprietaryCSV, and so on. The same return value is already passed straight into ExportData.ExportDataValue, and the SDMX branch already uses ExportData.DIExportType.SDMX. So the export type enum is what really goes through here, and the cases should be written against it. I could keep the form's enum and map it across, but a second list of values that has to be kept in step is exactly what is going wrong now. I match the DIExportType members directly instead: XLS, CSV, PDF, HTML, XML and DES go to ExportDataValue, MDB goes to the save-dialog and ExportDatabase path, and SDMX goes to the SDMX data view.

The set of cases is not a renaming of the old one. The old list had proprietary CSV and XML, the AreDT XML and tDAP choices. The new list has PDF, HTML, XML and DES. I still need to check that GetExportOption actually returns a DIExportType, and that the options form offers exactly these values. Any value with no matching Case falls through, and no export happens. A test should check that each option the options form offers reaches the intended branch. It should also check that an invalid start file shows the exclamation box, with the language text for INVALID_START_FILE or its key when the language file has none.